In the Shisen source, some local variable names don't say what they hold. The cube-placement code calls its three translation transforms `litranslationZ`, `litranslation` and `litranslationY`. The loop that builds each cube's faces uses `strana` as its counter. Related files have the same problem, with names like `barguAnimation`, `selecta`, `ok` and `want`, and a misspelled handler name. Readers have to work out from context what each name means. I'd like these locals renamed so each says what it holds: the axis for the transforms and the tile ordinal for the loop index. Behaviour must stay exactly the same.

In this file, the tile placement block creates three TranslateTransform3D objects. Each one animates a single offset property (OffsetZ, OffsetX, OffsetY) with its own DoubleAnimation (Daz, Dax, Day), and each Duration comes from a separate GetDelay call. The three are added to cube1TransformGroup in the order Z, Y, X, and the group is assigned to myCubes[j*nx+i].group.Transform. The names are the problem. The Z and Y transforms carry an axis suffix, but the X one is just `litranslation`, so the set is inconsistent and the "li" prefix means nothing to a reader. I'll name them translationZ, translationX and translationY. That matches the properties they animate and the Dax/Day/Daz pairing.

The face-building loop runs its counter `strana` from 0 to below nx*ny. The counter is used as the index into myCubes, formatted into side2's name value, and passed to SetTileOrdinal when LoadGame is false. It is a tile ordinal, so `ordinal` is the honest name. The related drawing code already uses `ordinal` as its loop variable, so this also keeps the naming consistent across files.

I'm choosing to rename in place rather than restructure. One option would be a single TranslateTransform3D with three animations, or a helper that builds each axis transform. I'm rejecting both because this is meant to be a pure readability pass. A helper would move the GetDelay calls. The comments say GetDelay is called once per axis so the durations may differ and the path can curve, and I don't want to risk reordering those calls or their side effects. The order of the BeginAnimation calls (Z, X, Y) and the order of the children added (Z, Y, X) both stay exactly as they are. Only the identifiers change.

I need to check for shadowing or collisions. The name `ordinal` must not already exist as a field or enclosing local in this method; if it did, declaring it in the for-statement would fail to compile or would hide something. The translation names need the same check against anything else in scope. All of these are locals, so nothing outside the method refers to them. There are no serialization or XAML bindings on these names either, so a rename can't change behaviour. The comments about side2 cloning, the tile-1 brush index, and the shared side1 and side3–side6 instances stay correct as written. I'm leaving them alone, including the warning that a tile value of 0 would index -1.

The same cleanup goes into the companion files. In the link drawing code, barguAnimation becomes colorAnimation and barguMatie becomes material. Those names are reused in a second method that needs the same edit. KeyUpEventHanlder is corrected to KeyUpEventHandler, and the subscription in InitializeComponent must change in the same step or the build breaks. selecta becomes tileSet. In the cursor movement methods, ok and want become horizontal and vertical, and the doc comment line that explained the old names gets dropped. In the load routine, newSize becomes oldSize, because it is captured before _x_tiles and _y_tiles are overwritten and its comment calls it the size of the board before loading.

Since nothing observable should change, the check is that the solution still builds and a game still lays out correctly. Cubes should animate into their TilePos positions along curved paths and each show the right tile face. Loading a saved game should still skip SetTileOrdinal and restore the board. Pause via Ctrl+P or the Pause key should still work through the renamed handler. Home, End, PageUp and Next cursor moves should behave as before, including the beep at a corner.